Several save-related paths are broken or untested. A heroine who retreats and is then saved and reloaded comes back with a revive price that seems to come from the return time itself, not from the minutes still left. Sound settings changed on the settings screen are not restored when the save is uploaded and downloaded again. The account screen's timeout and server-failure messages are never exercised. The background save seems to upload only after the app returns from the background, not while it is leaving. All of this should work and be covered by save tests.

The save test class already covers the main account flow: create an account, upload, download, and check that the coin text matches. It also covers the empty-field, taken-name and wrong-password messages, and a background-save run that pauses and resumes at once. Every gap I care about sits in paths that these tests never reach: a retreated hero across a restart, settings inside the uploaded save, a server that never answers or answers with garbage, and an upload that has to finish before the app is suspended.

For the retreated heroine, I think the reload sets deathgem from DeathGemCal applied to the stored deathtime. That value is an absolute unix timestamp, so the price comes out absurd. It should be the remaining seconds, clamped at zero. My test first skips the tutorial, gives 1000 coin, buys the first hero and kills her with the debug RandomMurder button. Then it quits and starts again in the same folder. After that, heroMainData[1].deathtime minus now should fall between 1 and 60, because a level-1 retreat lasts a minute. The price should be exactly 1, because the rate is one per five minutes started. An InRange check is better than an exact value here, since the clock keeps moving during the restart.

For settings, the save string builder probably never copies settingData (bgm and se volume, leave-coin) into SETData, so an upload carries none of it. I extend the existing account test rather than writing a new one. Before the upload it opens the settings view, presses BGM and closes the view. After the download and reload it asserts that the GameMain/BGM AudioSource volume is 0.65f. That ties the check to what the player actually hears, not to a field.

Timeout and failure are awkward because the fake Parse server answers at once. To stall it without touching production code, I take its private static Lock field through reflection and hold it with Monitor.Enter while a login is pending. I wait 21 seconds, past the 20-second limit, and expect the exact timeout message. Closing that message must return to the form with the Login button visible again. The lock is released in a finally, so a failed assert can't leave the server deadlocked for the other tests. Once released, the late login goes through. Next I write an empty broken.json into parse/PlayData, so both the fetch of the last-updated time and the upload fail. I expect the "取得できませんでした" text and the upload-failure message. The test gets renamed to say what it now covers.

For the background save, I believe frames stop once the app is backgrounded, so a coroutine polling the query with WaitForSeconds does nothing until resume. The fix on that side blocks for a short time on the task's wait handle and treats faulted or cancelled tasks as save failures. The Login callback also writes to DebugControl's text from a task thread, which should go through the locked returnText instead. The test now pauses, waits one second without resuming, and reads the single file in parse/PlayData. It must already contain the current coin. Only then does it resume and check the "save success" line.

This needs System.Linq for Single and System.Reflection for BindingFlags. The assertions should pin down user-visible facts: the exact message strings, the remaining-time range, the price, the audio volume, and the file contents before resume.